The article rule classes cast a position's status to int every time they compare it with 0, for example `(int)p.Status == 0` or `(int)ActualPosition.Status != 0`. The cast adds nothing and makes already dense conditions harder to read. I want these status checks written directly against 0, and I want the sibling rule classes that use `Status` or `State` the same way to be cleaned up to match. Every rule must give exactly the same result as before. This is a readability and consistency cleanup, not a change in behaviour.

Each status check in this file puts an int cast in front of the status before comparing it with 0. This happens in the catalogue loop where `p.Status == 0` gates the compatibility and neighbour checks, in the two fixed-position checks against `position.Status`, and in the neighbour logic around `ActualPosition`. There the occupied branch requires a non-zero status and `IsUsable`, and the free branch requires status 0 and one of the listed `article.System` values, checked again after `GetNextPosition`. The same cast also sits inside the `FirstOrDefault` predicate over `ToolArticles`. Together these casts make long boolean expressions longer than they need to be.

Dropping the cast does not change behaviour. If `Status` is an enum, which is probably the case since someone felt the need to cast it, C# converts the constant literal 0 implicitly to any enum type. `Status == 0` then compiles to the same underlying-value comparison as the cast version. If `Status` is already an int, the cast was simply redundant. Either way the zero and non-zero tests pick the same branches as before. I'm keeping the literal 0 and not switching to a named enum member. That would mean assuming which member has value 0 and giving it a meaning the surrounding comments don't state. Those comments only say "status is 0".

The one thing to watch is that the implicit conversion applies only to a constant zero. Every comparison I touch is against 0, so that holds. If any status check elsewhere compares with a non-zero value, its cast has to stay, so I'm not doing a blind search-and-replace on `(int)`. I should also make sure `Status` has no user-defined equality operator or nullable type, because either could change how `== 0` binds. I expect neither, but it still needs a look. Inside the `FirstOrDefault` lambda the conditional operator binds more loosely than `&&`. Removing the cast leaves the grouping unchanged: the whole `&&` chain is still the condition that picks between the `SubSystem2` match and the fixed flag.

The sibling rule classes follow the same pattern with their own member names: `_ArticlePosition.Status` and `sostitutivo.Status`, `Insert.State`, `_PositionDisplay.State` and `SelectedPosition.State`, and `pos.Status` and `ParGroove.Status`. They get the same treatment so the family stays consistent. Other rule classes probably do the same thing and should be checked in the same pass.

For tests, I want each rule evaluated against positions with status 0 and with a non-zero status. I want to assert that the catalogue-check branch, the fixed-position returns, the occupied-neighbour and free-neighbour paths, and the `FirstOrDefault` selection all give the same results as before. The cleanup is cosmetic, so any difference in results means something went wrong.